The sale contract bill query gives wrong results in three ways. First, when SALE_TYPE_ID is sent with an empty value, the query gets an empty IN list where it should simply skip the filter. Second, the "received state" filter says whether a contract is fully received using a different rule from the RECEIVED_STATE_CN label shown on each row, so filtering by state can return rows whose label disagrees. Third, in app paging mode the results are sorted by contract date while the cursor works on creation time, so pages can skip or repeat rows. All three should behave consistently.

Right now the SALE_TYPE_ID filter applies whenever the key is in dicParam. An empty string still goes through BuildInListLiterals and produces "SALE_TYPE_ID IN ()", which is probably invalid SQL or matches nothing. Callers that always send the key, even with nothing selected, hit this. I'll apply the condition only when the key exists and string.IsNullOrEmpty is false, the same way the other optional filters are treated as absent. A value made only of whitespace or separators could still give an odd list. I'll leave that to BuildInListLiterals and note it still needs a look.

For RECEIVED_STATE, the existing comment admits the problem. The outer RECE_CONTRACT_PRICE already includes RECEIVED_LOAN_POUNDAGE, yet the filter compares it with CONTRACT_PRICE alone. RECEIVED_STATE_CN uses the poundage-adjusted rule, so a contract with a nonzero loan fee that is fully paid shows as received but falls into the '0' bucket. I'll change the CASE to compare against CONTRACT_PRICE+RECEIVED_LOAN_POUNDAGE so the filter and the label use one rule. I could instead strip the fee out of RECE_CONTRACT_PRICE, but that would change a column other code may already read. Aligning the filter is the smaller change. One thing to check is whether RECEIVED_LOAN_POUNDAGE can be NULL in the outer select. If it can, the sum becomes NULL and the row reads as '0', so I should see how RECEIVED_STATE_CN handles NULL and match it.

The ordering is the real paging bug. In app mode, meaning PARA_APP_FLAG equals "1", the last-date cursor keeps rows created strictly before the previous page's timestamp. But rows are always ordered by A.SALE_CONTRACT_DATE DESC. A page's last row is therefore not the oldest by creation time, so the next cursor can drop rows or bring earlier ones back. I'll order by A.CREATED_DATE DESC when the flag is "1" and keep SALE_CONTRACT_DATE DESC otherwise, so the web list keeps its current order. The flag check has to match the one above it exactly: the key must be present and the value must equal "1".

Rows with the same CREATED_DATE still carry some risk because the cursor is strict. Rows sharing a timestamp across a page boundary could be lost. Adding a tiebreaker column would not fix that on its own, because the cursor would also need to change. So I'll leave it for now and note it.

Tests should check four things. An empty SALE_TYPE_ID returns the same rows as leaving the key out. A contract whose received amount equals contract price plus loan fee has RECEIVED_STATE '1' and RECEIVED_STATE_CN showing received, for both filter values. App paging across several pages, with contract date and creation date in different orders, returns every row exactly once. Non-app paging still sorts by contract date.